This export class still reads settings and login data through the old `get__`-prefixed accessor names, `get__dcXMLValue` and `get__dc_loginADM`. Organisation values are read with `Me.Item(...)`. Other pages are moving to a shorter accessor form: `clsSettingXML._dcXMLValue(...)`, `_dc_loginADM(...)` and the default indexer `Me(...)`. This class should be brought in line with them. Behaviour must not change: same settings, same flags, same columns, encodings, exclusions and totals. It matters because one call-site style should be used across the project, and the old names may stop being available.

Every configuration check in this class goes through `clsSettingXML.get__dcXMLValue(ConfigKeys.X)`. That covers the `DratatiaFuto` and `OGMGaikinAdd` gates, the export extension and its RRK override, `RirekiForJR`, `SEPARATE_STR`, the MY, Melrevan and SeikyuExp switches, the tax rate and the Seikyu unit prices. The competence lookup in the table-building routine uses `Me.get__dc_loginADM(ADM.iCompetence)`. The `iGaikinFlg` checks use `Me.Item(OGM.iGaikinFlg)`. Sibling classes like the order list, the reject/cancel page and the result page base are moving to `clsSettingXML._dcXMLValue`, `_dc_loginADM` and the plain `Me(...)` indexer. This class has to follow, or it will be the odd one out. It may also stop compiling if the `get__` names go away; that still needs a check against the base classes.

I am doing this as a mechanical rename at each call site. I am not adding a local helper or caching settings in fields. Caching would change when a setting is read. For example, the `RirekiForJR` check is made several times: once for exclusions, once for extra headers, once for code page 932. Today each check reads the current value. Changing that is outside a naming cleanup. For the same reason I keep every comparison exactly as it is. `Equals("ON")`, `Equals("1")`, `<> ""`, the `ToLower = "shift-jis"` check and the non-short-circuiting `And`/`Or` chains all stay as written, even where `AndAlso` would read better. Changing any of them would alter behaviour.

`Me.Item(...)` and `Me(...)` should be the same thing in VB as long as `Item` is the class's default property. I need to confirm that the page base still declares it as `Default`. If it does not, `Me(...)` will not compile.

Some calls are not part of this rename. `Me.dc_loginADM.Item(ADM.sOrgaID)`, `Me.dc_loginOGM.Item(OGM.iSeikyuExp)` and `rec.Item(...)` go through dictionaries, not the renamed accessors, so I leave them alone.

The shared method `LoadRrkExHeaderInfo` and `DataTable2ProImportCSV` also read settings through the class name. They need the new name too. Since `LoadRrkExHeaderInfo` is `Shared`, the accessor has to be reachable statically on `clsSettingXML`. It is already called that way, so keeping the same shape should be enough.

Some edge cases should stay untouched. `CDbl` on the `Tax` setting and `CLng` on the Seikyu prices still throw for non-numeric values. `Integer.Parse` on competence still throws for a missing or non-numeric value. An empty `RRK_HEADERINFO_FILEPATH` still returns an empty dictionary. I also need to search the rest of the project for remaining `get__dcXMLValue` and `get__dc_loginADM` calls, because other files change with this one and any caller I miss breaks the build.

For checks, the build itself catches any missed rename. Beyond that, a test should confirm that the export output matches before and after under fixed settings:
- With `RirekiForJR` on, the file is Shift_JIS and has the extra headers.
- With `OGMGaikinAdd` on, `lHaisoType` gets the same labels for flags 0–3.
- With `iGaikinFlg` at "1" or "2", `sSyainNo` is appended as the last column.
- For competence 0, 1 and 4, `lKigawari` is dropped.
- The tax line truncates the same way, for example 12345 at "10" gives 1234.